Two behaviours are wrong. First, a daily challenge event whose gold reward hands out every one of its gold rewards never finishes collecting when those rewards' percentages add up to more than 100 (for example two at 100 each). The game hangs instead of granting them all. Second, a dynamic message in the duration-and-hard-end mode stays showable long after its duration from the first view has run out, as long as the hard end is still ahead. The gold reward should grant every reward, and a message should drop out once its duration or its hard end has passed.

In DailyChallengeEvent, rewards are picked in a loop that keeps drawing until it finds one not already in the list. Each draw takes fRand from Random.Range(1, 100) and walks the rewards, treating each RewardPercentage as a cumulative slice. With two gold rewards at 100 each, the first slice covers the whole 1..100 range and the second starts above 100. When the event asks for both rewards, the second one can never be drawn, so the loop spins forever. In DynamicMessagingSystem, the duration-mode check is now < hard end and first view plus DurationToShowHours < hard end. That second term only asks whether the duration fits before the hard end. It never compares the duration with now, so a message first seen 30 hours ago with a 24-hour duration stays in range while the hard end is days away. The eligibility check further down has the same flaw. On top of that, an unparsable or empty FirstTimeSeen leaves MinValue in place.

For the reward draw, I could normalise the percentages or special-case the situation where every reward is wanted. Widening the upper bound of the draw to the larger of 100 and the sum of the percentages is smaller. It leaves every existing configuration whose sum is 100 or less drawing exactly as before, and it makes the last slice reachable because Random.Range with floats includes both ends. The loop's uniqueness logic stays as it is.

For messages, the rule becomes: in range while now is before the hard end and before first view plus the duration. In the eligibility path, a message with an empty FirstTimeSeen has not started its duration, so it stays eligible until the hard end rather than depending on MinValue arithmetic. I also update the comments, since the current ones describe the old, wrong rule as intended.

Alongside these, UICustomCollectionReward passes its two refs to GetTotalCollectedAndCollectionItemsUpToTier in the wrong order, and its complete and not-collected indicators are swapped. I put both right in the same pass. I write no test for that one here.

On the test side, LoadHeartsWeek needs an optional list of gold rewards. When the list is given, it becomes GoldRewards and EventCompleteRewardAmount is set to the list's count, so the gold reward asks for all of them. Otherwise the helper keeps its single coins reward and an amount of 1, and existing callers are unaffected. The new test loads coins and hammers, each at 100 percent, and sends three hearts to finish the one challenge. It runs CollectGoldReward on a task with a ten-second wait, so a hang fails the test instead of freezing the run. It then shows the queued gifts and checks that the hammer count rose by 3, which can only happen if the second reward was drawn.

For messages, I extend the existing hard-end test and rename it to cover the duration too. Its original case is kept: a message whose hard end passed an hour ago is out of range. A second message has its hard end two days ahead and a 24-hour duration. First seen 30 hours ago, it must be out of range. First seen 20 hours ago, it must still be in range. This pins down that the duration counts from the first view, and that the hard end alone no longer decides.